Service cards (xWKPO_Sprzet) cannot be numbered from the default document series of their kind today. A card of kind 1 issued 9 May 2024 should get a number like "012/PUII/05/2024", and a kind 0 card should get "007/PU/2024". Issuing a number should advance that series' counter. A kind with no default series should raise an error. Without this, service documents cannot be issued with proper numbers.

Today GenerujNumer looks the series up through its own Sesja rather than the document's session. It writes the series' text into xDokument.Seria and builds NrPelny from that. The service card has no Typ, Nr, Rok, Msc or Seria_Id to work with, and its Seria is a reference to the series object, not a string. I'll give the card non-persistent helpers over Numer, DataWystawienia and RokKalendarzowy, plus a persisted "typ" column. GenerujNumer will then search through xDokument.Session, store the series object itself, and take the series text from Seria.Seria when joining the number. Kinds 0 and 2 use number/series/year; kind 1 adds the two-digit month. The shared padding helpers go in a small ModulDokumenty class, and the settings queries go through Sesja.Instancja.

Searching the card's own session is what lets the series found be the very object the card holds, so the counter change saves with the card. The test should pin this with Assert.Same. It should also check that the counter moves from 12 to 13 only after the number is built. The padding to "012" and "007" and the month and year taken from the issue date are checked through the full numbers the test expects. Kind 2 has no default series here, so the test expects a plain Exception.